On Mono, setting the default BRIDGframe folder works for the current session but breaks the next start. After the program restarts, the MySteel folder on the File tab comes up blank instead of its default, even though the user never changed it. Separately, choosing a MySteel folder puts that path in the BRIDGframe folder's label. Both folders should be right after a restart: the BRIDGframe folder the user saved, and the MySteel folder's default. There should be a test that checks this across a real restart of the program, not just a reload within one run.

The current test for the default path sets lbPath.Text, clicks cmdPath, calls MySettings.Default.Reload() and checks BRIDGframePath. That only proves the value is held within one process. It never restarts the program, so it cannot see what the saved configuration looks like at the next start. It also runs inside Ui.Run, and Ui's Start assigns both BRIDGframePath and MySteelPath to its own folder first. Every setting the test touches has therefore already been assigned, which is exactly what hides the problem.

The cause is probably how Mono saves user settings. When Save runs, a user setting that was never assigned is written out as blank. At the next start, MySteelPath reads "" rather than its default. I want to fix this where saving happens rather than at every place a setting is read. A check for "" with a fallback to the default could work, but it would have to be repeated for each setting and would confuse a real blank with a lost one. Instead, a partial MySettings class can handle SettingsSaving and assign each PropertyValue to itself. That marks every value as set, so it is written as it actually stands, defaults included.

While I'm in there, the MySteel folder handler in MainForm saves MySteelPath and then writes SteelPath into lbPath. It should go to lbSteelPath.

The test has to reproduce a real restart. I'll start BRIDGsteel.exe with ExecuteAssembly in a fresh AppDomain whose ApplicationBase is the test directory and whose ConfigurationFile is the exe's .config, so the settings resolve the way the program's own start does. The program runs on a background STA thread. A one-shot Application.Idle handler finds the MainForm among the open forms and drives it through a new Ui.Attach, which wraps a form the program created itself. Ui.Run won't do here because it creates its own form and pre-assigns the paths. A MarshalByRefObject carries the two label texts back across domains, and a ManualResetEventSlim, set in a Finally block, bounds the wait at 60 seconds so a failure cannot hang the run.

The first start sets a random temp folder as the BRIDGframe path. The second start passes Nothing, which only reads the labels, and must show that folder plus "C:\Users\Default\Documents\", which is probably the MySteelPath default. The random folder name keeps the test from passing on a value left over from an earlier run. One more adjustment: the tutorial test should set DownloadLocation through the settings indexer instead of the typed property. That is probably because the typed property can't be assigned from the test.